The registry helper methods open registry keys to read or write settings and to manage startup entries, but never close them. Each call leaves an open handle behind, and some paths open two keys, one after another. In a long-running app that saves settings often, these handles build up until garbage collection runs, and writes may not be flushed promptly. Every method should release the keys it opens once it is done, on every path, including when a key is missing. What each method reads, writes or returns must not change.

Every method in this file gets a RegistryKey from Registry.CurrentUser through OpenSubKey or CreateSubKey, uses it and lets it go out of scope. Nothing calls Close or Dispose, so the native handle stays open until a finalizer runs. The worst case is the pattern used in SetKey and the three getCurrentSettings-style methods. CreateSubKey's result is either thrown away or overwritten when the code reopens the key with OpenSubKey(..., true). The first handle is then lost for good. The comments in those methods already point out that this reopen is needed because plain OpenSubKey opens read-only.

The cause is simple: no key is ever released. I want each handle closed right after its last use. I also want to keep the current control flow, so the reopen-for-write logic and the default values stay as they are. In SetKey I'll close the value CreateSubKey returns straight away and update the comment to match. Then I close oreg after SetValue. In the settings readers I close the key oreg holds before reassigning oreg to the writable one, and I close whatever oreg holds once the method ends. The simple setters (setCurrentSettings, the location setter, the Shutter and Access setters) just need a Close after SetValue. The existence check closes the key before returning true and returns false early when oreg is null. The create-if-missing method closes whichever key it ends up holding. The two startup methods close the Run key after use.

I could wrap everything in using blocks, and I do that in GetKey, where the method has several return points and a using ensures disposal on every one. Using blocks fit the other methods poorly, because they reassign oreg partway through, and a using variable can't be reassigned. Restructuring them would mean reordering logic I don't want to touch. Explicit Close calls at the end keep the edit small. The trade-off is that an exception thrown by SetValue skips the Close. That is still no worse than today, where nothing is closed at all.

Null handling needs care. In getLocationColourCover the key can be null on the branch that supplies default values, so I'll use oreg?.Close() there. In GetKey the using statement already tolerates a null resource. In the startup add method the Close goes after the block that sets the value. Whether key can be null there depends on how the key is obtained above, so I need to check that, because an unconditional Close on null would throw. RemoveApplicationFromStartup already calls DeleteValue on the key without a null check, so adding Close doesn't change its behaviour on a missing Run key.

No other file should need changes, since no signatures change. Callers still get the same strings, arrays and booleans. Still, callers of GetKey should be checked in case any depended on a side effect of a lingering open key. That seems unlikely.

For tests, I'd run each method against a throwaway subkey under HKCU. After it returns, deleting that subkey tree should succeed, and values written by one call should be visible to a fresh OpenSubKey. The three paths in the settings readers each need a test: key absent, key present without the value, and key present with the value. Each should still produce the same defaults or parsed parts. The existence check must still return false for a missing application and true for an existing one. Calling the setters many times in a loop should not grow the process handle count.